Every AttackArm hits for a fixed 20 damage, whether it belongs to the player or to an enemy, so attack strength cannot be tuned per character. Damage should be configurable per arm, and the arms the scene builder creates should keep dealing 20.

Today AttackArm hardcodes 20 in both branches of its hit handling. It calls DamagePlayer(20) when the raycast hits a Player and DamageEnemy(20) when it hits an Enemy. The NightScene builder makes the arm with Make and then fills in whatToHit, BulletHolesPrefab and attackSound, but there is nothing for it to say about strength. I am giving AttackArm a public Damage field. The hit code casts it to int before passing it to DamagePlayer and DamageEnemy, which suggests those methods take ints, though I should check that. The builder then sets Damage to 20 on the line where it already sets the other fields, so generated scenes keep their current damage.

Any AttackArm that is set up by hand in a scene or prefab, and not by this builder, probably falls back to the field's default. I need to check those. A fractional value would be truncated by the cast. In the same pass I am unsubscribing ControllerMoved from joystick.ControllerMovedEvent in OnDestroy. A test should build the scene, check that Damage is 20, and check that a hit removes exactly that much health.